The XML doc comments on the byte-array certificate extension methods have Russian spelling mistakes: "чипечатать" in the `AsX509Certificate` source parameter and "Вовзращает" in the summary of the certificate check. These errors show up in IntelliSense and generated docs. They should read correctly.

In this extensions class, the `source` parameter of `AsX509Certificate` is described with "чипечатать", which is not a real word. Judging from the summary ("Возвращает сертификат из массива…"), the intended verb is "извлечь", meaning the certificate is extracted from the array. The summary of the method that returns true when the array is a certificate says "Вовзращает", which is a letter swap for "Возвращает". I fix only the wording. Method signatures and behaviour stay exactly as they are.

This belongs to a wider cleanup of typos in comments across the crypto helpers. The same kind of fixes go into `CryptographyExtensions` ("субъЯекта" and the odd "Векторе" for the `infoType` parameter) and into a reflection comment about `BuildBagOfCerts`. Because nothing compiled changes, there is nothing to test beyond the build still succeeding. It is probably worth a quick read through the rest of the file for similar slips.